When a player collects gifts, the client currently drops the server's report of how many of the sent gifts were actually received. Only the table update is applied. Callers need that count, for example to tell the player how many gifts arrived or to reconcile their own count.

Right now the success handler of ReceiveGiftResponse does one thing. It passes response["tables"] to RequestHelper.updateTables and then calls complete. The list properties are never filled, and nothing else from the response is kept, so the server's received count is lost. I will keep that value on the response object by setting a ReceivedCount property from response["received_count"]. I read it before the table update so it is already set when complete runs. Filling the unused list properties would be a larger change than what is needed.

There are edge cases. The (long) cast assumes the JSON parser hands back integers as long. It probably does, but that needs a check. A missing key would throw, which matches how a missing "tables" key already behaves. I also need to declare the property and update the class summary. A test should feed in a response that has received_count and check that ReceivedCount holds that value when complete fires.